When the routine generates receivables for several installments, the "generated" flag it reports afterwards (AV56OK01) does not reliably say whether any installment in that batch produced a receivable. The flag can end up reflecting only part of the batch or an earlier record. Separately, the secondary monthly amount (AV101vrmensal2) is not cleared between records, so an earlier record's value can leak into the next one. Both should reflect only the record being processed.

In the installment loop, each pass calls a subroutine and then pgeradata to advance AV53dtvenc using AV92dia. The two branches that emit a receivable set AV56OK01 to 1. What else writes AV56OK01, such as the else branches or other subroutines called per installment, still needs a look. If something clears it, the flag after the loop probably depends only on the last installment, or it keeps a value from earlier work. Later code reads it as "something was generated". I don't want to change AV56OK01's meaning inside the subroutines, because other callers may depend on it there. So I add a separate short, AV117OK02. It is zeroed before the while loop, set to 1 alongside AV56OK01 in both emitting branches, and copied into AV56OK01 once the loop ends. The result is an "any installment generated" signal for exactly this batch. If the loop runs zero times (AV89qtdeBloq < 1), the flag ends at 0.

In the per-record block, AV103vrabt is already reset to 0 while AV101vrmensal2 is not, so I reset AV101vrmensal2 there too. A test should run a batch where only an early installment is generated and check that the flag is 1. A batch with nothing generated, following a record that did generate, should give 0. Consecutive records should not share AV101vrmensal2.